In the AIS ship-list sorting code, the comparer that orders ships by course over ground keeps the course values in variables called groundSpeed and otherGroundSpeed. The names mislead anyone reading or maintaining the sort. Rename them to describe course, with the sort order staying exactly as it is.

The comparer returns 0 at the top for one case the context doesn't fully show. Then, when both x and other are non-null and both have a GroundVector, it reads GroundVector.Value.Course.InDeg into groundSpeed and otherGroundSpeed. It returns -1, 0 or 1 by comparing the two. The logic is right, but the names say speed while the values are course in degrees. That probably comes from copying a nearby speed comparer. It invites a wrong "fix" later. Renaming them to groundCourse and otherGroundCourse makes the code say what it does.

This is a naming change only. The comparisons and return values stay as they are, so the ordering does not change. Other AIS files are getting similar cleanup, such as gui becoming handler, westPosition becoming eastPosition for a bearing of 90°, and temporary result variables being inlined, so this fits that pass. A test, if any, should check that ships sort ascending by course, that equal courses compare as 0, and that nothing changes for missing vectors.